In the enum type converter's ConvertFrom, the local that holds the parsed enum value is named outInt. It is never an integer: it is an enum object or null. The misleading name makes the method harder to read and maintain. It should get a name that says what it holds.

ConvertFrom goes through the fields of enum_type and looks for an attribute whose Value string matches value.ToString(). On a match it stores System.Enum.Parse of that field's name and stops the loop. If nothing matched, it falls back to parsing value as the enum name. The variable holding this is typed object and is called outInt, as if it were an integer. That is wrong, and a reader could expect a numeric conversion that never happens. I'm renaming it to result, since it is simply what the method returns. Along the same lines, the vague ss in the XML ClassInfo builder becomes xml_name.

This is a pure rename, so behaviour stays the same. The null check, the break on the first match, and the (string) cast in the fallback all remain as they are. Nothing outside the method uses a local name, so no caller needs changing. The existing converter tests, if any, should still pass. It would be good to have tests that cover both an attribute-value match and a plain enum-name fallback.